In this printed report the table is declared with 10 columns, but its column-width setting covers only 9 of them. One data column ends up with no width, and part of the page width is left unused. All ten columns should get a width, with the data columns sharing the free space evenly so the table fills the page.

In this block `nCol` is 10 and `colsw` starts as "40|60". The loop then appends six copies of `w_col` and a final "|60", which gives 9 widths for 10 columns. `w_col` is already computed as `w_fix / 7`: the page width minus both margins minus the fixed 40+60+60. The divisor, together with the sevenths mentioned in the comment, shows that seven data columns are intended. So the bug is only the loop bound. It leaves one column without a width and leaves one seventh of the space unassigned.

I could instead divide by 6, or lower `nCol`. That would contradict `nCol` and the `arrData` sizing, which probably fill ten columns. So I will set the loop to run seven times and fix the comment to say seven. Integer division can still leave up to six units unassigned, which is acceptable. A test should check that `colsw` splits into exactly `nCol` entries. Using the comment's numbers (page_W 800, margins 50 and 50), it should also check that the seven data widths are 77 each.